The menu-core tests around local data are out of step with the game. The save-file test still checks for the file at the old save path, which is probably not where the save data is written now. The table-loading test only works if the shipped data folder is copied from the build output, and it pins one home-base record. It should instead show that a table file in the data folder is read record by record with the right field values, and that asking for a table that does not exist gives no result rather than failing.

The save test sets values, calls LocalSaveData.load_file and checks that the file exists at GameResourcesRoot.SAVE_FILE_PATH. The save data probably lives under SAVE_FILE_PATH2 now, so the existence check should point there. The other assertions, that user_id stays 4242 and bgm_volume comes back as 0.25 after load, remain as they are. The table test calls Host.Program.CopyData to copy the "data" directory from AppContext.BaseDirectory into the root path, then runs DataBaseHomeBase.create and expects one record named "基地". That ties the test to whatever data ships with the build, and it only checks one table's content, not the loader's parsing.

I'd rather build the bytes in the test. The file gets an 8-byte header holding the record count (2) and record size (139). Each record holds the id at offset 0, a UTF-16 name in the 40 bytes from offset 4, a 90-byte description, a one-byte trade flag at 134, and the price at 135, which ends the record at 139. I write it to DATA_BASE_PATH plus "menucore_item.bytes" under getRootPath(), creating the directory first. Then I call FileLoader.clear() so no cached copy is served, and DataBaseItem.create with that name. Using the item table exercises a loader that takes the path and returns the array directly, which is easier to assert on than the home-base table's static accessors.

The test should pin several things: the length is 2, and the second record has id 80001001, name "アイテム1" and DisaposalPrice 1000. The name is shorter than its 40-byte field, so the loader must drop the zero padding. The price confirms the offset arithmetic past the description and flag. The second record checks that the stride comes from the 139 size. Finally, create on a missing "none.bytes" should return null. The field's spelling, DisaposalPrice, is unclear, but that is its name.